The accessor files in ZendaTec.Accessors carry long lists of using directives for RDClasses namespaces that the code no longer references, such as EFT, PTO, Refunds, Waivers and Exclusions. This clutter hides the real dependencies and invites name clashes. Trim each file to the imports it actually needs without changing behaviour.

In this file the using block pulls in Common, EFT, Events, Facilities, Forms, PTO, Refunds, Transactions, UnitDetail, Userprofile, Waivers and Exclusions alongside the namespaces the code really touches. I plan to keep RDAccess, Availability, Discounts, MatrixBuilder, Packages, Reporting, ShoppingCart and ShoppingCart.FD. Before I drop each of the others I still need to check the file body, because a type from a removed namespace, or an extension method from it, would break the build or quietly resolve to something else. Letting the compiler and IDE flag unused imports is more reliable than judging by eye, and I will repeat the pass on the sibling accessor files.

Pruning imports can change how simple names resolve. In one sibling file, once the extra imports are gone, ShoppingCart.ShoppingCart needs the RDClasses. prefix, and in another UnitTypes gets an explicit alias. I will watch for the same kind of thing here. The check for this work is that the solution still compiles with no change in behaviour.